The Visual Studio export cannot be driven cleanly from code because the choice between a C# and a Visual Basic project has no proper definition in the generator. Callers such as the new export tests need to ask for a C# or a Visual Basic solution by clear names, CodeLanguage.CSharp and CodeLanguage.VisualBasic, and get the matching project type GUIDs, project and source file extensions, properties folder and templates. This matters because exporting a saved model to a working Visual Studio solution is a core designer job, and it has to build and be testable end to end.

The generator settings class chooses everything language-specific by comparing Language with CodeLanguage.CS. That test drives ProjectTypeGuid, ProjectTypeWorkflowGuid, ProjectTypeExtension ("csproj" or "vbproj"), ProjectFileExtension (".cs" or ".vb"), ProjectPropertiesFolder ("Properties" or "My Project"), and the choice among the C# and Visual Basic templates for the project file, the assembly info and the service base class. Every one of these is a ternary, so any value that is not the C# one falls through to the Visual Basic branch.

The language needs a proper definition with names callers can read. I am giving it the members CSharp and VisualBasic. I could keep the short CS name and add a VB beside it, which would leave this file alone, but the class already spells the two languages out in its own property names, such as ProjectCSharpFileTemplate and ProjectVisualBasicFileTemplate. CSharp and VisualBasic match that, and the export tests call the C# case by that name. So every CodeLanguage.CS comparison here becomes CodeLanguage.CSharp. Each branch keeps the same strings and template properties; only the name it compares against changes.

The two-way ternary is fine only because the language has exactly two members. If a third were ever added, it would silently get Visual Basic output. I am not guarding against that now, but it is worth keeping in mind. The order of the members also matters a little: CSharp comes first, so a default Language value means C#. That is probably what a caller who leaves the language unset expects.

Other places probably still use the old CS name, most likely the designer's export dialog or view model where the user picks the language, and the SolutionGenerator constructor that takes the language. I need to search the whole project for CodeLanguage.CS and update each use, or the build breaks. The language type is internal, yet the test project uses it. Whether the test assembly can see the generator's internals, through InternalsVisibleTo or some other way, still needs a look.

A test should export a saved model as C# and check the results. The solution file should be for Visual Studio 2010 when the VS2012 flag is off. The project file should have the csproj extension. The Compile items should be .cs files, and those sources should compile against the runtime assembly. A matching Visual Basic export should give a vbproj, .vb sources and a "My Project" folder, so that both branches of every ternary are exercised and a wrong comparison cannot slip through unseen.